The bullet and projectile scripts are full of clutter: explicit (bool) and type casts on component lookups, (object) casts on yield returns, a parameter copied into a throwaway local, and unused locals. Clean these up so the scripts read like idiomatic Unity C# without changing any behaviour.

In Bulletbackup, OnTriggerEnter takes `other` and copies it straight into a local called `collider`. Each GetComponent result is cast to Enemy or GameManager and then to bool before the if test. bulletMovement yields `(object)new WaitForSeconds(...)`. None of these casts does anything. UnityEngine.Object already converts implicitly to bool, and that conversion includes the destroyed-object check. Any reference type converts to object. I will rename the parameter to `collider` and drop the local. I will also remove the casts and rely on the implicit conversion.

The cast to Enemy is done on the result of a typed lookup, so it can never fail. Removing it leaves the checks where they were, in front of branches that only log. The same cleanup applies to Bullet, Bullet2 and the enemy projectile scripts. In the enemy projectile scripts the unused `Color color = GUI.color` in OnGUI also goes. No test should change. If there is a check, it only needs to confirm that the code compiles and that hits and logs behave as before.